The bus script keeps the bus stop it has just pulled up to in a field called `temp`. That name says nothing about what the field holds. It is the passenger stop that the downward raycast detected, and several coroutines later use it to show passengers, animate them and hide the stop. Anyone reading the door, passenger and resume logic has to trace back to the raycast to understand it. The field should have a name that states it is the current stop. Behavior must stay exactly the same: braking, passenger visibility, animation and hiding the stop.

Right now a `GameObject temp` field is set inside the raycast loop. When the collider's parent is one of the `PassengerStart` objects and differs from the stored one, the code sets `Applybrakes`, clears `busdoorclose` and stores that passenger object in `temp`. After that, `temp` is read in several places. One is the `next%2 != 0` branch that activates children 0 to 2. Another is `PassengerMove`, which plays each child's animation and nudges it forward. The last is the coroutine that waits 2 seconds, unpauses the `CarController`, deactivates the stored object and resets the camera flag. So the field is not temporary at all. It is the stop the bus is currently serving, and it lasts across several seconds of coroutines.

I'll rename it to `stop`. That matches the existing comments, which already talk about "the first stop" and "stops after odd counts". Something like `currentPassenger` is a worse fit, because the object is a parent grouping three passenger children, not a single passenger. I'm keeping it a plain field rather than passing the object into each coroutine as a parameter. The comparison `stop != passenger` depends on the value persisting between frames, so the current stop is not re-triggered while the bus is still sitting over it. Passing it as a parameter would change structure for no gain in this cleanup.

Every reference has to change together: the declaration, the equality check, the assignment, the three `SetActive(true)` calls, the six lines in `PassengerMove`, and the `SetActive(false)` in the resume coroutine. The field is non-public and has no serialization attribute, so probably nothing outside the file or in the inspector refers to it by name. That is still worth a quick search. I'll also make sure `stop` doesn't clash with any member inherited from `MonoBehaviour`.

I'm leaving the odd-looking behavior alone. `PassengerMove` translates each child only once by `1.5f * Time.deltaTime`, and the comment already notes that. The uninitialized field could also be dereferenced if the `next%2` branch runs before any stop is detected; that probably still deserves its own look later. A check after the rename should confirm the same sequence as before: the bus brakes once per new stop, the door and passengers animate, the stop disappears after the delay, and the bus does not stop again at the stop it just left.